The game tests can drive frames and load the database, but there is no way to exercise the example host the way a player does: type commands, get through the screens, and check what it printed. A full race from the garage to the summary, including rewards and saved prefs, needs to be testable end to end.

Today the test base class points PlayerPrefs at a temp file, loads RaceGameDatabase from Resources, and loads the progress config and cars. Then tests step frames directly. Nothing runs the example's Program.Main, which reads commands from the console and writes its screens there. To test a flow like clicking Race, City and Play2, waiting, then dumping the screen and prefs, I have to feed stdin and capture stdout. I will swap Console.In and Console.Out for a StringReader and a StringWriter, and put the old streams back in a finally block so a throwing run does not leave the console redirected for later tests.

The example registers its prefabs before the database first loads. The tests need the same order, so Prefabs.Register goes in a static constructor. That runs once, before any instance constructor loads the database, and does not repeat per test. The first test should race an unlocked level and check four things: the completed result, a reward of 3000, the money pref at 3000, and the next City level unlocked.